The ad-reward test for the free premium currency checks only one video. It should also show that the watch-videos popup, after returning with its progress, closes on the back key, and that a second video pays the reward again. Without this, repeat-view payouts and back-key handling could regress unnoticed.

Right now the shared setup in ClawAdJobTests runs the engine, dismisses all popups, and then, in the same method, taps the HUD's free premium currency button and asserts that PopupWatchVideos is active. The reward test watches one video and asserts gems + 30 + VIDEO_CURRENCY_PREMIUM_REWARD_AMOUNT. I want a second round in the same test, so I'm moving the tap-and-open steps out of the setup into a static helper that the setup still calls. The test can then call it again without duplicating lines.

After the first reward I'll press Escape, run 30 frames, and assert that PopupWatchVideos is no longer active. That shows the popup that came back with its progress responds to the back key. Then I call the helper, watch again, run 300 frames, and expect twice the reward amount on top of gems + 30. The helper asserts that the popup opens, so a reopen that fails shows up there rather than later as a currency mismatch. Whether the game allows a second view this soon with no cooldown needs a look in the ad code.